Nothing checks which way a preset-geometry arcTo turns when its sweep angle is positive. With y growing downward, a positive sweep should run clockwise on screen. If the direction silently flipped, custom shapes would render mirrored with no test failing. I want a regression check that fixes the expected direction for a simple half circle, so later changes to the arc code cannot reverse it unnoticed.

The existing tests in this geometry test class cover arc point generation for the drawing-level helpers. They do not cover the rendering-level `ArcCommand` that interprets shape-guide arcs. Angles there are expressed in 60000ths of a degree, so 10800000 is a 180° sweep. The case I pick is wR = hR = 10, stAng = 0, starting from (10,0). Its half circle is centred at (0,0) and must end at (-10,0). The direction shows only in the vertical extent. Clockwise in a y-down space means passing through (0,10), so the bounds span 0 to 10 vertically. The opposite direction would go through (0,-10) and give a top of -10. Checking `bounds.Top` and `bounds.Bottom` to two decimals pins this without depending on how the arc is flattened into segments.

To exercise `AppendTo` for real, I need a concrete path. I create a small `GcBitmap`, take its graphics, start a figure at (10,0) and keep x and y in step with it. I call `AppendTo` with unit scaling; the two flags are false and the shape size is 20. These arguments should leave the radii and angles unscaled, but I still need to confirm that against the method's signature. Then I end the figure open, close the path and read its bounds with an identity matrix. The test needs an alias for the `GrapeCity.Documents.Rendering` namespace to reach `ArcCommand` and `ShapeExpression`. No production code has to change for this.